Loading the supported-languages definition has two problems. Calling Initialize a second time, for example after a partial failure, appends every entry again, so the language list fills up with duplicates. Paths to the definition file and the templates are also built by hand-joining strings with a separator, which is fragile. Each load should produce a fresh, duplicate-free list, and paths should be formed reliably.

Right now the constructor builds languageDefinitionFilename by concatenating the folder, Path.DirectorySeparatorChar and languageFilename. Initialize builds each templatePath the same way from languageDefinitionPath and parts[2]. The entries go into supportedLanguages without the list ever being emptied, and the comment there admits that a repeat call adds duplicates. A malformed line makes parts[2] throw, and the catch stops at that line while keeping the entries already added. So retrying after a partial load doubles the earlier entries. I'll clear supportedLanguages at the start of the try block, before the File.Exists check. That way a missing file also leaves the list empty, which matches the comment saying a missing file returns false with an empty list.

For the paths I'll switch to Path.Combine. It avoids a doubled separator when the folder already ends with one. One edge case: if parts[2] is rooted, Combine returns it unchanged and ignores the folder, which is probably acceptable. I'll also update the comment about appending. A test should call Initialize twice on the same file and check that the count stays the same. It should also check that a folder given with a trailing separator still resolves the file and the template paths.